Credit amounts in the credit grid are formatted with a literal space as a thousands separator, so 1234.5 shows as "1 234.50". Debit amounts use a different pattern. Credit amounts should display the same way as debits, so that reading the grid back gives correct values.

Today the credit row's "Amount" cell is filled with vendorDetail.amount.ToString("### ###.00"). The space in that pattern is a literal character, not a group separator. That gives strings like "1 234.50", and GetDataFromGrid probably fails on them or misreads them when it parses the grid back into numbers. The existing comment says credits use a different pattern from debits. I want the two to match, using "0,0.00". I still need to check that the debit column really uses that exact pattern, and that GetDataFromGrid parses commas with the current culture.

"0,0.00" uses a true group separator and always shows two decimals. One side effect is that amounts below 10 get a leading zero ("05.50"), so that case is worth checking. Negative values and a zero amount should also be checked. A test should format values such as 1234.5, 0 and a negative amount into a credit row, then confirm that the round trip through GetDataFromGrid returns the original numbers.